The console player can't relocalize. It drives the device through standard input: taps, touches, looking, walking and a camera image. Nothing on that input can say that the cloud anchor service has found an anchor, so a scene that relocalizes against cloud anchors never gets past waiting. That blocks the route and navigation screens, including the end-of-navigation view.

I want a console command, "anchor ID X Y Z YAW", that reports the anchor with that ID as found at that position and heading in the AR session's space. It should be listed in the command help next to the other sensor commands.

The input loop handles "scene" itself. Any other non-empty line goes to Sense, which matches a fixed set of command shapes such as touch, look, walk and pinch against the device. If Sense returns false, the loop prints the Commands string. None of these reach the anchor session, so a scene that waits on a located cloud anchor has no way to move forward from the console.

I'll add a parser that runs only after Sense gives up, so the existing commands behave as they do today. If the new parser also fails, the Commands line still prints. I won't fold this into Sense. Sense is about the device's own sensors, and its key-and-count matching fits numeric-only commands. This command instead carries a string ID followed by four numbers. The new method splits on spaces with empty entries removed and requires exactly six words, the first being "anchor". It parses the four numbers with the invariant culture, so "1.5" means the same thing on every locale. Any missing, extra or unparsable word makes it return false, which falls through to the help text. The yaw is in degrees about the vertical axis, built with Quaternion.Euler(0, yaw, 0). I don't take pitch or roll, because found anchors are placed upright.

The found pose goes to a static AddKnownAnchor on CloudSpatialAnchorSession. That member is probably not on the session yet and still needs to be added where the session is implemented. Its behaviour also needs a look. It has to cope with an ID being announced before a watcher exists, and with the same ID being announced twice. Adding that member will likely drive further changes elsewhere. The comment at the top of the class and the Commands string both need the new command, so the help matches the behaviour.

A test should feed "anchor A 1 0 2 90" and check that the anchor session reports A at (1, 0, 2) facing 90 degrees. It should check that a five-word line, a non-number, and a comma decimal under a non-English culture all print Commands. It should also check that touch, look and the other existing commands still reach Sense first.